The clean-exit test for the monitor worker compares the number of incident files in the shared incident folder before and after the worker runs. Other files in that folder that also start with "incident-" can change that count, so the test can fail for reasons unrelated to the worker. It should count only the worker's own incident records, so it stays reliable.

The test records a previous session that ended cleanly. It counts files matching "incident-*" in ServicePaths.IncidentFolder, runs a MonitorWorker, and then asserts that the count has not changed, meaning a clean previous exit must not produce an incident. The folder is shared with other tests. MonitoringModeServiceTests, for example, saves incidents there and now deletes its .json and .txt files once it has checked them. That broad pattern matches any file beginning with "incident-", so files from other tests or other producers can move the count while the worker runs.

I will narrow the pattern in both the before and after counts to "incident-2*". That fits incident names that probably start with a timestamp whose year begins with 2; I still need to check how the incident ID is formed. Pointing the service at a private temporary folder would isolate the test better, but it would mean changing how ServicePaths resolves its paths, which is a larger change. Any other file named "incident-2…" would still be counted. The test should keep pinning that a clean previous exit reports no abrupt session and adds no incident record.